Closing a slide-animated window recomputes its slide positions from the current bounds and screen size. If those changed while the window was open, the close slides along a different path than the open and can visibly jump. Close should mirror the path the open used.

Right now both Open and Close in WindowAnimationSlide call UpdatePositions. So the close tween is driven by whatever positionOpened and positionClosed work out to at the moment of closing. UpdatePositions probably depends on the window's current bounds and screen size. Anything that changes those while the window is visible, such as resized content or a resolution change, gives the close different endpoints than the open used. That is probably where the jump and the mismatched slide-out come from.

My fix is to compute the positions only on open and have Close reuse them. Close still needs a fallback for when the positions were never set, for example Close being called before any Open. In that case positionOpened and positionClosed probably still hold equal values, so I recompute only when they are equal. A degenerate layout where they really are equal would just recompute, which is harmless. I also need to update the comment in Open. A test should check that changing the bounds between Open and Close leaves the close endpoints unchanged, and that a Close with no prior Open still gets valid positions.